Scene names are hard-coded as string literals across the in-game UI buttons and the network logout, so renaming a scene silently breaks restart, home and network-home navigation. The network home button also seems to open the network playground rather than a network menu. All of these should load from one shared place.

Right now `reStart` loads "PlayGround", `Home` loads "MainMenuScene", and `NWHome` loads "NetworkPlayGround". `StartNetwork.logOut` repeats "MainMenuScene" on its own. Each literal has to match the build settings. Nothing ties these call sites together, so a scene rename breaks them at runtime, not at compile time. `NWHome` is probably pointing at the wrong target: a "home" action that opens the network playground looks like a slip. I want it to go to the network menu scene instead.

I'll read the names from static members on `MainMenuScript`: `groundscene`, `menuscene` and `net_menu_scene`. That script already owns the main navigation. The other option, a const per file, would still leave the names scattered. These members need a look to confirm they exist with the right values. If they are only assigned in `Awake` or `Start`, they could be null when a scene is played directly without passing through the main menu, so static initializers are the safer choice. A test should check that each button and `logOut` loads the expected scene.